The scene that this code builds for the game has no challenge interface. The GUI canvas exists, but no challenge slots hang under it. There is no way to skip a challenge, and nothing receives the award animation that the game-over animation's event calls. Alerts for a met challenge have no interface root to open under. Challenges on distance also do not progress during a run. The built scene should show each of the location's challenge slots with a working skip button, animate awards at game over, show alerts, and advance distance challenges as the sled travels.

Right now the scene builder creates the GUI canvas, gives it the camera, and hands it to the controller as GUICanvas. It then wires in the snowmobile controller, the stats display and the challenge variable controller. The controller never gets an InterfaceController. There is no submenu root for an alert to open under, no ChallengeDisplay objects, and no ChallengeAwardAnimator. So the game-over animation's event has nothing to call, and the challenge UI cannot render. I'll add a "Submenus" child under the canvas and a UIController on the canvas with SubmenuRoot pointing at it, then set that UIController as the controller's InterfaceController.

The component types are looked up by name through Add and FindType, so the slot array has to be built with Array.CreateInstance over FindType("ChallengeDisplay") rather than as a typed array. For each slot I create a RectTransform with a Background Image, and under the background a Description Text, an Icon carrying an IconDisplayer, and a Skip Button. I set ChallengeIndex to the loop index so each display maps to its challenge. The skip button's onClick gets a UnityAction built with Delegate.CreateDelegate on the display's SkipChallenge method, because the type isn't known at compile time. The array then goes onto a ChallengeAwardAnimator on the canvas as ChallengeDisplayers. The slot count should match ChallengeData.MaxActiveChallengeCount. I'll keep it as a named constant of 3 with a comment pointing there. If that value ever changes, this constant has to follow it, or slots will be missing or left unused. I should check that SkipChallenge is public, takes no parameters and returns void, since CreateDelegate throws otherwise.

Separately, StatsController updates DistanceText but doesn't push stats while the sled moves. I'll call UpdateStats(false) there so distance challenges and quests advance mid-run. A test should build the scene and check several things: three displays with indices 0 to 2, each with its fields non-null; each skip button having exactly one runtime (non-persistent) listener; the animator holding the same array; and InterfaceController's SubmenuRoot being the Submenus transform.